The tree node presenters, including the one for a single access point input assignment, do not formally declare that they handle the events their views raise. Each presenter should state that it implements its view's events contract, so the view-to-presenter wiring is checked by the compiler rather than resting on convention.

AccessPointInputTreeNodeViewPresenter derives from TreeNodeViewPresenter over IAccessPointInputTreeNodeView and implements IAccessPointInputTreeNodeViewPresenter. Nothing in its declaration links it to the events that view raises, and the same gap runs across the tree view presenters: the alarm zone output, automation point input, root port master group, display node and Integra virtual terminal presenters. The fix is to add the view's events interface to each class declaration. For this class that is IAccessPointInputTreeNodeViewEvents from Dratara.Racs.Application.Views.TreeView, written fully qualified like its siblings.

I am not moving event handling into the base class, because each view has its own events interface. The events interfaces probably come from the view layer, so it still needs a look whether any declare members this presenter lacks. If they do, it will not compile. A test should resolve the presenter and check that it can be cast to its view's events interface.